A new or opened failure-of-monitoring-control detail does not reliably get its waste and oil child view models. When a link is missing, no child is made and nothing is written back to the parent record. Whichever way the view model is built (new, loaded, copy), the children should exist and the parent entity should refer to them. Otherwise the sections are empty and later saves are inconsistent.

The class has InitialisedWasteDischarge, which builds child view models over the linked waste and oil entities. When a link is missing, it creates a new child and writes that child's entity back to the parent. But all four constructors (the context-only one, the two that take an entity with or without isNew, and the isCopy one) have empty bodies after the base call. So nothing in this class runs that setup at construction, and any caller that skips it gets no children. I still need to check whether the base class runs any setup hook, but the cleanest fix is for the class to do its own setup.

I'll add a private OnInitialised that calls InitialisedWasteDischarge, and call it at the end of every constructor, after the base has set the entity. Calling InitialisedWasteDischarge directly from each constructor would work too. I prefer one named hook because several sibling detail view models get the same OnInitialised shape, some calling InitialisedWasteDischarge and some CreateValidations, so the entry point reads the same everywhere. Every overload needs the call, including the copy and isNew paths, or those records silently lose their children.

Tests should cover two cases. First, an entity with no links should end up with both children created and the parent pointing at those same child entities. Second, an entity that already has links should be wrapped, not replaced, for each constructor.